Two things in the export form misbehave. Picking a different export type in the combo box does nothing, because the form never reacts to the selection. And when the background export throws, the form still treats the run as finished or cancelled instead of telling the user what went wrong.

The handler cbb_ExportType_SelectedIndexChanged is written for selection changes, but the designer code subscribes it to cbb_ExportType.SystemColorsChanged. That event fires only when the OS colour scheme changes, so the handler effectively never runs when the user changes the export type. The fix is to hook it to SelectedIndexChanged instead. I don't want to just call the logic from elsewhere; the name shows the intended event.

The RunWorkerCompleted handler checks e.Cancelled and reports completion either way. It never looks at e.Error, so an exception on the worker is swallowed and the user probably sees a normal completion. I want to check e.Error first, put its message in the status label via ChangeStatusLabelText, show it in an error MessageBox titled with the localized form text, and return early. A test should confirm that a selection change runs the handler. It should also confirm that a worker exception shows the error message and not the completion message.